Rune descriptions break for players whose system locale uses a comma as the decimal separator. Float and percentage parameters such as "0.25" are misread or throw, so the numbers come out wrong or the text fails to build. Parsing must give the same result on every locale.

In RuneInfo, parameters of type float_n and percentage are read with float.Parse on the raw parameter string. No format provider is passed, so the current thread culture is used. On a German or French locale "0.25" does not parse as a quarter. It is either rejected, which throws because only the int branch has a fallback, or read with the dot as a group separator, which gives a value far too large. That would turn the documented "0.25" into "25%" into something like "2500%". The stored data clearly uses a dot, so I pass CultureInfo.InvariantCulture to both float.Parse calls and add the System.Globalization import.

I am deliberately not touching the output side. The final ToString() and the string concatenation still format with the player's culture, which seems right for display. I am also not adding a TryParse fallback, since that would change what happens on bad data. The int branch should probably be checked for the same locale dependence. A test should set a comma-decimal culture and assert that "0.25" as a percentage gives 25 and that a float_n parameter keeps its value.